Payment schedules generated for documents have the balance term in the wrong place. Every payment term is turned into a regular line, and the balancing (Equilibre) term is never used for the final remainder line. So the schedule does not end with a line that takes whatever is left. The balance term should always be the last line, computed after the percentage and fixed-amount lines.

Right now the loop runs over reglementTiersList.Where(r => true), so every ReglementTiers becomes a normal line, the balance term included. The lookup that follows, Where(r => false).FirstOrDefault(), can never find anything, so regTiersSolde is always null. The comments already describe the intended behaviour: non-balance terms go in the loop, and the balance term is handled afterwards so it comes last. The predicates just don't match that. I'll split the list on TypeRepartition == TypeRepartitionReglement.Equilibre: the loop takes everything except Equilibre, and the solde lookup takes the first Equilibre term. The two conditions are exact complements, so no non-Equilibre term is dropped and none is counted twice.

If there are several Equilibre terms, only the first one is used. If there are none, the solde path gets null and falls through to the existing branch. The other Gecomaes helpers (V3, V5 subscriptions, V6, V7, V10, I7_70, I8_01, base 100C) use the same placeholders and need the same fix. A test should confirm that the Equilibre line comes out last and is not duplicated in the loop.